The scene data builder for scene 5 is hard to read in a few places. The maintenance table and the nebula layer table are tuples whose values are read back as Item1, Item2 and so on. That makes it easy to mix up the resource and its slot, or the spacing and the dispersion values. The technology projection uses a bare `x`, and the nebula texture list carries a cast that looks unnecessary. I want these spots to say what each value means, with no change to the data they produce.

The builder fills several lists from static tables. The `Maintenance` array is a list of unnamed `(ResourceType, SpaceShipResourceType)` pairs. When ships are built, each pair becomes a `ResourceMaintenance` through `m.Item1` and `m.Item2`. The nebula layers come from an inline array of six-value tuples, `(1, 6, 400f, 100f, 300f, 600f)` and `(2, 8, 300f, 150f, 200f, 500f)`. These are mapped onto `NebularLayer` through `Item1` to `Item6`. The technology list is projected with a lambda parameter named `x`. So the meaning of each number and each enum pair only exists in the position where it is read. For the nebula row, four floats sit side by side, and nothing at the use site tells me which one is `SpaceBetweenNebula` and which is `Dispersion`.

The problem is readability, not behaviour. Positional tuple access hides intent, and a future edit that reorders or adds a field could silently swap two floats of the same type. The compiler would not catch that, because all four are `float`.

Tuple element names fit this best. They cost nothing at runtime and keep the tables as compact as they are. I could introduce small record or struct types for a maintenance entry and a nebula row instead. But that adds types for data used in exactly one place, and the tables are private static data. Named tuple elements give the same self-documenting access with less weight. For the maintenance table I name the elements `Resource` and `Maintenance`, matching the `ResourceMaintenance` property names, so the mapping reads one-to-one. For the nebula array I give the array an explicitly typed tuple element list: `LayerID`, `CountInLayer`, `SpaceBetweenNebula`, `Dispersion`, `SizeMin`, `SizeMax`. These mirror the `NebularLayer` members, and the asset name strings then use `n.LayerID` as well.

The technology lambda parameter becomes `technology`. The lambda body is several lines long and reads `Type`, `Costs` and `Proba` from it, so the longer name helps. The `(Texture)` cast in front of `Asset<Texture>(...)` is probably redundant, because the generic call should already return a `Texture`. I need to confirm `Asset<T>`'s return type before dropping it, so the `ToList()` still produces the list type `Textures` expects.

One naming detail needs care. The tuple element `Maintenance` shares its name with the static field `Maintenance`. Inside the lambda, `m.Maintenance` is member access on the tuple, so it resolves to the element and not to the field. In the object initializer, `Maintenance = m.Maintenance` assigns the `ResourceMaintenance` property. That reads a bit dense but is unambiguous. Tuple element names are compile-time only, so serialized or constructed objects do not change. Nothing outside this file should depend on these private tables, though a quick search for other references is cheap.

A test should pin down that the built data is identical. There should be two nebula layers with IDs 1 and 2. Counts should be 6 and 8, spacing 400 and 300, dispersion 100 and 150, sizes 300–600 and 200–500. Each layer should have three textures, named from the layer ID plus index, and a material named from the layer ID. Each ship's `ListResourceMaintenance` should keep the same order and the same resource-to-slot pairs, for example Hydrogen and Helium to Fuel, and Oxygen and Water to Oxygen. Technology abbreviations should be unchanged, including the `cosmicFolder` special case for `SpaceFolder`.